Nothing checks what the server invoker does when a reply comes back without an out parameter that the call spec declares. If that case passes silently, callers get a missing result and no hint why. We want a regression test showing that such a call fails with an application error that names the missing parameter.

A call spec can declare out parameters, including non-serialized ones such as a DataTable. I see no test for a reply that omits one of them, so a change to CVbSrvInvoker could start ignoring the gap without anything failing. The cheapest way to produce such a reply is a real round trip. I connect to the stub server, open a session, and build a CVbSrvInvoker over the session's remote caller for version 6.5. Then I make a call spec for "get_SessionUID" on the "Management.ISession" object, using the session's UID. That call returns only the UID, so when I add a non-serialized out parameter "rows" of type DataTable, the reply cannot carry it.

The test should check that Invoke throws CAppException and that the message contains "[rows]". That way the error points at the missing parameter and is not some unrelated failure. I don't plan to match the full message text, which would make the test brittle. I expect the invoker probably already behaves this way, so this should be a test-only change. It needs usings for the management interaction, server stub and remoting namespaces.